In the campaign manager's loadout fitting screen, a loadout entry breaks when no ship is selected yet. Its cost calculation assumes a selected ship exists, which can fail with a null reference. The button can also be enabled with nothing to apply the loadout to. Entries should render cleanly, without a cost difference, and stay non-interactive until a ship is chosen, except in configuration mode.

When the entry renders and is not showing a preset's cost, it calls `getCostDifference` with `shipSelectionController.getSelectedShip().getShipPreset()`. The old comment claims this branch is only reached when a ship selection controller was passed to init. But having a controller is not the same as having a selected ship. If `getSelectedShip()` returns null, the chained call throws. So I'll turn the plain else into an else-if that checks for a selected ship, and change the comment to say there is no difference to show yet. `cost` then keeps whatever value it had before this block. I still need to check that this value leads the label logic to hide the cost rather than show something stale.

The interactable logic has the same gap. Outside configuration mode it only asks `canAffordLoadout`, so the button could be clickable with no ship. I'll require a selected ship there as well, and keep configuration mode unconditional because it ignores funds and ship context. A test should render an entry with a controller but no selected ship and assert three things: no exception, the cost is hidden, and the button is not interactable. It should also confirm that selecting an affordable ship enables the button.